The paint and resize handlers in this base panel control still carry a "UserPanel" prefix that does not match the control they belong to. That mismatch is misleading when reading or searching the code. They should be named after the control, with no change in behaviour.

The two private handlers, UserPanel_Paint and UserPanel_Resize, are wired to the control's own Paint and Resize events in InitializeComponent. UserPanel_Paint returns early when the event args or their Graphics are null, then draws. UserPanel_Resize recomputes the border coordinates and the rounded region on every size change. Nothing is wrong with what they do. The "UserPanel" prefix just does not match the control, which is probably called PanelBox. So anyone reading or searching the file is led to look for a class that is not this one.

I'll rename both handlers to use the control's name and update the two subscriptions in InitializeComponent in the same step, so the event wiring keeps compiling and still points at the same methods. Both handlers are private, so no outside caller should depend on the old names. I'll still search the project for any leftover "UserPanel_" references, since it is cheap to check. The bodies stay as they are, so the painting and resize results should not change. A quick check that the control still paints its border and rounded region after a resize is enough to confirm the wiring is intact.